In CreateBird, the bird's spawn and exit positions are held in locals named pos, pos1 and pos2. The names say nothing about what each one means, so the spawn math is hard to follow. The locals should get descriptive names with no change in behaviour.

CreateBird reads the screen edge from GameExtensions.GetScreenEdge() into pos. It derives pos1 by adding 5 on x and pos2 by mirroring to -pos.x - 5 at the same y with z of 0. It then passes pos1 and pos2 to the Bird constructor. The comment describes the example of an edge x of 8 giving 13 and -13, but it has to talk about "pos.x", and pos1/pos2 don't say which one is the start and which is the exit. I'll rename them to screenEdge, startPos and exitPos, and reword the comment to match. I'm deliberately leaving the arithmetic and the constructor argument order exactly as they are.

This is a rename only, in the same spirit as the nearby wheel code where eulerZ becomes targetSlice. I'm not extracting the offset 5 into a constant or changing how the single tracked m_Bird is replaced, so nothing about the bird's path should shift. The locals are scoped to the method, so no other references need updating. A test, if any, would just confirm the bird still starts at screenEdge.x + 5 and exits at -screenEdge.x - 5 on the same y.